Copying a collection into another with AdvanceStage throws when the source list contains a null entry, even though the other copy loops in this class tolerate nulls. Null entries should come through as nulls in the target, with existing target entries kept.

Today AdvanceStage walks DaysName and, for each entry, appends the result of DaysName[i].IsPartialOnly(IsBuiltIn) cast to T onto MetaReadRole.DaysName. It appends rather than replaces, so what is already in the target stays. The catch is that a null entry throws when IsPartialOnly is called on it. The summary comment itself admits this and contrasts it with the null-skipping loops. I don't want to skip nulls here the way those loops do, because skipping would shift positions. Then the target would no longer line up index-for-index with the source. So I map a null entry to default(T) and copy everything else as before, and I update the comment to say nulls are copied as null.

The method is virtual, so overrides probably need a look to see whether they have the same assumption. A test should build a source list with a null between two real entries, append it onto a target that already holds items, and check four things: no exception is thrown, the original target items are still there, the null sits at the matching position, and the real entries are copies produced by IsPartialOnly.